The test that checks an audit row shows its user's and its entity's names is weak. It uses the same person as both the audited entity and the user, and it compares the row's names against whatever the entity and user classes themselves return. A mix-up between the two names, or a wrong format shared by both sides, would still pass. I want the test to prove each name is right on its own.

Today the test makes one entidad with only an apellido of "Auditada" and then makes the usuario with that same id. So EntidadAyN and UsuarioAyN come from the same record. If the query read the entity name for both columns, or swapped them, nothing would catch it. The test also checks EntidadAyN and UsuarioAyN against e2.vAyN and u2.vAyN from FillByEntidad and FillByUsuario. That only shows the audit query agrees with those helpers, not that the output is correct. The only direct check is a Contains on "Auditada".

I'll give the audited entity both names, "Auditada" and "Ana". I'll also create a separate entidad for the operator, "Operador" and "Luis", and tie the usuario to that new id, so the two names can't be mixed up. Then I assert the exact strings: "Auditada, Ana" and "Operador, Luis". That pins the format as apellido, comma, space, nombre. The format probably matches what vAyN produces today, but I should check that before relying on it. The Finally block has to delete the new person after the usuario and before ent, so no rows are left behind if an assertion fails.